FileInput cannot open a read-only file. Opening one fails with an access error even though FileInput only ever reads. It should be able to open and read files that have the read-only attribute or that the user may not write to.

FileInput has two constructors: one takes a file object and resolves its path through ipw61aa.a(file.i()), the other takes a name string. Both build a System.IO.FileStream with only FileMode.Open. Without an explicit access argument, that constructor asks for read-write access. So a file marked read-only, or one the process has no write permission on, throws UnauthorizedAccessException, which the catch blocks then turn into a failure. The existing comment even says the read-write default is why read-only files raise the access error.

Because FileInput is an input adapter, the fix is to ask for FileAccess.Read in both constructors and update the comment to match. Catching the exception and retrying with read access would keep the wasted first attempt, and changing only one path would leave the two constructors inconsistent. The catch for UnauthorizedAccessException stays in place, since a file with no read permission still fails there. I also haven't checked whether a lock held by another writer matters here; FileShare stays at its default. A test should open a file with the read-only attribute through each constructor and read its contents.